The array hierarchy instrument misbehaves in three ways. When the value conversion mode changes to anything other than Disabled or ConversionTable, the display stops reacting to changes of the converted display format, so the shown value gets out of date. Switching modes back and forth can also hook the same handler more than once. Separately, a font change that arrives before or after the variable visualization exists throws a null reference exception. Finally, the mouse-down state can stay set after the visualization is released. All three should be fixed.

The conversion mode handler only moves the DisplayFormatChanged subscription for two modes. For Disabled it unhooks from ConvertedDisplayFormat and hooks SourceDisplayFormat. For ConversionTable it does the reverse. Every other mode keeps whatever subscription was there before, and the comment says so outright. Yet any non-disabled mode shows the converted value, so it has to watch ConvertedDisplayFormat. I am turning the ConversionTable branch into a plain else. The ConversionTable case also adds to the converted format's event without removing first. Going from one non-disabled mode to another would then hook the same handler twice, and OnDisplayFormatChanged would fire twice per change. Unsubscribing and then subscribing again keeps exactly one handler, since removing a handler that was never added does nothing. OnPropertyChanged for CurrentDisplayFormat still fires in every mode, and I am rewriting the comment to match.

FontChanged writes straight into variableVisualization.Font. The handler is hooked to the font provider, which probably lives longer than the visualization, so a font change before the control is created or after it is torn down throws. A null check is enough here. When the visualization shows up later it probably picks up the current font elsewhere, but I still need to confirm that.

In the release path, the code only calls OnMouseUp when mouseDown is true and never clears the flag afterwards. A second release would then send a second mouse-up. I am resetting mouseDown to false after that check.

Tests should cover these cases. Going from Disabled to a non-table mode must hook the converted format exactly once. Toggling between two non-disabled modes must not double-fire. A font change with no visualization must not throw. Two releases in a row must produce only one mouse-up.